Several test classes, among them ExportTests, SyncTests and the Peltator socket tests, each carry their own identical private helper that finds an unused loopback port. The copies can drift apart. There should be one shared way for tests to get a free local port.

Right now ExportTests has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener and returns the port. It uses the result for an HttpListener prefix and, separately, as a port where nothing is listening so the exporter fails with a WebException. SyncTests and the Peltator socket tests have the same method. The only differences are the local variable's name and var against int. I'll move it into one internal static class in the GalriRo.Tests namespace so every test namespace can reach it. I'm not putting it on a base class because the tests have no common base.

The behaviour stays exactly the same. That includes the existing race, where the port is released before the caller binds to it. This is only a refactor, so no new test is needed. The existing tests that need an unreachable port, among them the WebException case, the "stopped server" sync case and the Peltator socket and ping tests, keep covering it. The TcpListener-related usings in this file may become unused and need a look.